When the program starts again and the user only unticks "remember me", the choice is not kept: the next load still shows remember-me as on. Changing just the remember-me setting on its own should be saved, the same way a new user name or password is.

In ValnevikUserStorage, Save returns early unless _hasChanged is set. Its comment says writes happen only after the user name or password changed. So the RememberMe setter probably never sets that flag. The current test hides this. It flips RememberMe on the same storage instance that just set UserName and Password, so _hasChanged is likely still true from those earlier changes and the write goes through. A fresh instance that loads the saved file and changes only RememberMe would skip the write.

I'll have the RememberMe setter mark the storage as changed, likely only when the value really differs, so the existing guard stays meaningful. I won't make Save write every time, because the guard avoids needless rewrites. Save's comment has to list the remember-me flag too, and I still need to check that the item order Refresh reads is unaffected.

The test should pin the restart case. A second instance reads the file, changes only RememberMe to false and saves. After a Reload, the first instance must see false. I'll build that second instance through a small private subclass; how the storage is normally constructed still needs a look.